In IsThisCultureConverter, the local that holds the culture being compared is called `culture2`. That name tells a reader nothing about what it is. This is part of a wider cleanup of misleading local and parameter names. The rename should say what the value holds and leave the converter's behavior exactly as it is.

The converter first returns false early on some guard conditions. After that it calls `CultureInfo.GetCultureInfo(cultureToTest)` and stores the result in `culture2`. It then compares that culture's `TwoLetterISOLanguageName` with the current culture's, ordinal and ignoring case. The name `culture2` only hints at "the other one", and it sits next to the method's `culture` parameter and a `currentCulture` local. I'm renaming it to `cultureInfoToTest` so it pairs with the `cultureToTest` string it comes from. I considered inlining the call instead, but that would make the comparison line long and hide the step the comment warns about.

Nothing else changes. An unknown culture name still throws rather than returning false, and the comparison stays case-insensitive on the two-letter code. ConvertBack is untouched. Existing tests should still pass, and they ought to pin down three cases: a match on language across regions, a mismatch, and the throw on an unknown name.